At startup, the console report names the gun in the scene and which of its parts are shown, and nothing more. It should also say whether the gun smoke particles are emitting or stopped, and where the ammo text sits on screen. That lets someone checking the scene from the console confirm these states without opening it.

After Scene.Start(), the code builds one summary line. It lists the GunParts that GameObject.Find locates and the first gun from gui.Guns that exists in the scene. Two more pieces of state matter for checking the setup, and the line does not print either. One is whether the "GunSmoke" object's ParticleEmitter has emit set. The other is gui.Ammo's pixelOffset. I can fetch the emitter with GameObject.Find("GunSmoke").GetComponent(typeof(ParticleEmitter)) and cast it, then add to the existing line rather than printing a separate one. That keeps the startup output as a single summary, which anything reading the console probably expects.

The offset is printed with F1 formatting so the numbers stay short and steady. One edge case: if "GunSmoke" is missing or has no emitter, the lookup fails and the report does too. I assume the scene always has it, but that needs a look. A test should pin down the exact wording of "emitting" versus "stopped" and the Ammo coordinates to one decimal place.